The pity shop in the built test scene is only an empty ShopDeck with nothing wired to it. When the Host's shop event runs, the shop has no table deck, card prefab, card definitions, costs, balance text, camera or Done button, so the purchase flow cannot run at all. We need a working shop. It should put three cards on sale, the re-roll first and then utilities. It should charge credits, refuse a buy the player cannot afford, and close when Done is pressed, so that a bought utility ends up in a locker. Once the shop works, this flow can be covered by a test.

Right now the scene builder creates the ShopDeck with `new GameObject("ShopDeck").AddComponent<ShopDeck>()` and stops there. Every serialized field the component relies on is left empty: prop_tableDeck, deckModel, burnMatRef, camRef, utilityCardPrefab, utilityCardInfos, utilityCard_LKs, balanceText and giDone. When `cutscn_play 0` fires the Host's shop event, ShopDeck probably fails on the first missing reference. That means the shop cannot be exercised end to end.

I'll move the setup into a `Shop(ShopDeck)` method next to the deck builder, following the same pattern as the other builders. The table deck is an Interactable. Its "Deck Model" child gets a material and embers so the burn-in has something to act on. The card prefab is built with Engine.Prefab and starts at the deck's position, because cards are drawn from the deck. It gets back and face materials, a GamepadNav, a "(TMP) Result Text" child with a UIShake targeting its RectTransform, an inactive TextMeshPro, embers, a BurnMatRef renderer, and a GenericInteractable set to Ready. I'll make the BoxCollider 0.1 wide, which is narrower than the 0.125 spread between cards, so neighbouring cards don't overlap under the cursor.

The card definitions are the awkward part. UtilityCardInfo is a non-public nested type of ShopDeck, so I can't name it from here. I'll get it with GetNestedType and build the `XtraOps.UDictionary<UtilityType, UtilityCardInfo>` through MakeGenericType and Activator. For each of X_Re_Roll, Hatchet, Spyglass, Water, Crowbar and Arson, I'll fill in UtilityType, material and Cost through reflection: 9 for the re-roll and 12 for the rest. I'll store each entry through the indexer's "Item" property. The localization dictionary uses public types, so it can be built directly, with keys like `ShopDeck.{type}` in the "UI Text" table. The other option would be to make the nested type public, but that changes game code just to build a scene, so I'd rather stay in the builder.

purchasedCardsArrangement is probably a struct. Setting it through the field's value would only change a copy. So I read it, set LocalRotation to (0, 90, 0) and CardOffset to 0.1 so bought cards line up along x, and write it back with SetValue. The balance text is a child of the shop and starts inactive, because the shop turns it on when it opens. The Done button is parented under the shop so that it goes away when the shop deactivates, and it calls `_shop.Done`. camRef is a Station that looks down on the table from above.

One change is needed on the shop side too. When the shop opens, it sets giDone.State to Busy and then activates the button. A Busy button ignores clicks, so Done could never be pressed. It needs to be Ready when it is shown.

The test should deal a round, give the player 20 credits, and play the shop event. Then it should wait until Done is active and input is allowed. It should check that exactly three "Utility Card(Clone)" cards are on sale, and that the leftmost by x is the re-roll, described as "Buy - 9x". Buying the middle card should leave 8 credits. After the deal, a fourth clone should exist. Clicking the re-roll should then be refused, with the balance staying at 8. Pressing Done should end with IsShopOpen false and the shop inactive, and with one more locker holding a utility than before.